The cleanup of stale add-in copies misreads folder names that contain dots. It treats the last dot-segment as an extension, so "IxdeVel.Copilot.Glossary" looks like "IxdeVel.Copilot", and "vendor.a" and "vendor.b" look alike. Another add-in or a different vendor's folder can then be removed by mistake. Folder names must be compared whole.

Right now NormalizePluginIdentity first runs the name through Path.GetFileNameWithoutExtension, then lowercases it and turns each run of non-alphanumerics into one space. That first step is meant for package files like "….sdlplugin", but the same routine also normalizes Unpacked folder names, where a dot is not an extension. "Foo 2.1" becomes "foo 2", and "IxdeVel.Copilot.Glossary" turns into "ixdevel copilot", which can pass as one of our own identities. So I will normalize the name as given, with no extension stripping. The same helper exists in a second file, and I will change both so they cannot drift apart. Callers that pass package file names probably need to drop ".sdlplugin" themselves before comparing. I still need to check those call sites.

The test needs to pin this down. A dotted stale folder such as "IxdeVel.Copilot.TradosStudio 1.9" must still be removed. The Glossary folder and "vendor.a", "vendor.b" and "vendor.c" must survive. The host run in the test needs a longer --exit-after, 25 instead of 13, so that it also covers the TM Cleaner warm-up at 20 s.